The localization code in the editor form is hard to follow. The routine that loads the Chinese material names is called `EN_CH`, which reads like English-to-Chinese even though it serves the `zh-CN` culture and the default case. The list that collects every resource key applied, and is printed to the console afterwards, is just called `str`. The toolstrip and menustrip loops also declare item-name locals that are never used. I want these names to say what they are and the dead locals gone, with no change to how the form is localized or what gets logged.

The localization routine switches on the culture name. For `zh-CN`, and also for the default branch, it builds a `ComponentResourceManager` over `Resource_zh` and calls `EN_CH`. That method fills `MaterialDATA` with Chinese material labels such as sleeve sizes, sticker widths and heat-shrink diameters. Then `applyControl` walks the control tree using keys of the form `<form type name>.<control name>`. For every control, toolstrip item, menustrip item and, when the top item's Tag is `"true"`, each first-level drop-down item, it calls `ApplyResources` and appends a line to `str`. Afterwards every entry in `str` is written to the console.

Nothing here is broken at runtime. The trouble is that the names mislead. `EN_CH` suggests an English/Chinese pair, but the method only serves `zh-CN` and the fallback. Naming it `ZH_CN` matches the culture string in the case label right above it. `str` gives no hint that it is a log of resource keys with their current text, so `resourceKeyLog` is the name I'll use. In the ToolStrip and MenuStrip loops, `subsubName` is assigned from the item's `Name` and never read. Every use builds the key inline from `Items[j].Name` again. That is dead code that only adds warnings and noise, so I'll remove it rather than rewrite the calls to use it. Keeping the inline expressions leaves the key strings exactly as they are.

The field `str` is declared on `frmEditor` next to the `ManagementEventWatcher` fields, in the form's other source file. Its declaration has to be renamed together with every use here: the `foreach` that prints it and the four `Add` calls in `applyControl`. I could instead add a new field and leave `str` in place as an alias. That would keep two names for one thing, which defeats the purpose, so it's a straight rename.

For `EN_CH`, I still need to search the project for any other callers before renaming. The method is private, so any callers can only be inside this class, but there may be more than the two in the culture switch. I'll also confirm that nothing refers to either member by string, for example through reflection or designer-generated code. That seems unlikely for a private method and a plain list field, but it is worth a quick search.

Behavior must stay identical. The `zh-CN` and default branches still both use `Resource_zh` and call the renamed method. The key prefix is still `control.GetType().Name`. The drop-down items are still gated on the Tag string. The logged lines keep exactly the same text, including the `".Text  "` separator and the value appended to each. I am deliberately not touching the other culture branches or the content of the material list in this pass.

Since this is a pure rename plus dead-code removal, the main check is that the project builds with no remaining references to `str` or `EN_CH`. Beyond that, a test would switch the culture to `zh-CN` and to some unmatched culture, run localization on the form, and assert two things. `MaterialDATA` should hold the same fifteen Chinese entries in the same order. The resource-key log should contain the same sequence of lines as before for the same form.